The per-click candy amount in the Money script is stored in a field named `candies_click2`. The name is unclear: it reads like a leftover second copy, and it sits next to `candies_2`, `base_candies_click` and a display called `candies_per_click_display`. Anyone adjusting the click formula or the critical-hit payout has to work out what the "2" means. The field should get a name that says plainly that it holds the final number of candies earned per click. Gameplay, payouts and displayed values must stay exactly as they are.

Right now `candies_click2` is a private double on Money, initialised to 1. Each update recomputes it from `base_candies_click`, `level_bonus * level`, `level_multiplier`, the combo term and `power_click_multiplier`, and the comment above that line calls it the "final number of candies per click". That value is fed to `candies_per_click_display` through `CurrencyExchange.Instance.GetCurrencyIntoString` with argument 3. In the click handler it is added to `lifetime_candies`, `session_candies` and `candies_2`. On a critical hit it is also multiplied by 50 and added to `candies_2` and `lifetime_candies`. The name gives none of this away, and the "2" suffix echoes `candies_2`, which is the running total and a different thing.

I'm renaming it to `candies_per_click`. That matches the existing display field and the comment, so the meaning is clear from the name alone. I'm keeping `base_candies_click` as it is, since it already names its own role. I'm also not renaming `candies_2` in the same pass, so the change stays a pure rename with one clear purpose. The field is private, so Unity serialization and inspector bindings should not care. Other scripts can't reach it directly, but any reflection or string-based lookup still needs a look.

Every use of the field changes to the new name: the declaration, the assignment, the display call, the two critical-hit additions and the three ordinary additions. No formula or ordering changes. A test should check that after an update, one click raises `candies_2`, `lifetime_candies` and `session_candies` by the same computed per-click amount as before. On a critical hit, `candies_2` and `lifetime_candies` should also gain 50 times that amount.